Two of the methods that insert a custom group into the database leave their connection open after the insert, whether it succeeds or fails. The group update path also fails with an unhandled error when the group lookup returns nothing, for example for an unrecognised table name. Connections should always be released, and the update should report a missing group cleanly.

Both insert methods run comm.ExecuteNonQuery() inside a try whose catch logs the error, shows it through ErrorMsg.ShowError and returns false. Nothing closes conn on either the success path or the error path. The comment in the first method even says so. Repeated inserts will therefore hold connections open, which can exhaust the pool or keep the database locked. The simplest fix that matches the existing structure is a finally block calling conn.Close(). It runs both after the early return in the catch and before the success logging. I'll prefer that over restructuring into using blocks. conn is probably opened earlier in the method, and the rest of the code follows this pattern.

In the update method, GetGroupByName returns null for a table name it does not recognise, yet the check reads cGr.Title directly. That throws instead of showing the "Can't find this group" error. I'll test for null first, then Title. Tests should confirm the connection is closed after both a successful and a failing insert, and that an unknown table name produces the not-found error rather than an exception.